Several locals in the AutoTest coroutines carry names that say the wrong thing. The loop counter for the Sor bolt-cycle screenshots is called `presses`, but it counts timed captures. The amino injector result is called `han`. The scrap piece picked by sorting on height is called `nearest`, though it is the lowest one. These names mislead anyone reading the test or matching screenshot and note keys to the code. Rename them so each says what the value is. Behaviour, screenshot names and note text must stay exactly as they are.

In the Sor bolt section, after `rig.Sor.TryFire()` the coroutine waits 0.45 seconds real time, takes a shot, and does this six times. The comment already calls these "captures". The counter is named `presses`, which suggests button presses, but nothing is pressed inside the loop. I'll rename it to `capture`. It is interpolated into `show_sor_bolt_{i + 1}_{...}`, and only the identifier changes, not its value. So the screenshot filenames stay `show_sor_bolt_N_0` to `_5`, as before.

In the amino section, sanity is set to 35 and then `rig.TryStim(rig.Amino)` is called. The bool it returns goes first in the `amino.use` note. `han` tells a reader nothing, so I'll call it `used`, since it says whether the stim was applied. The format string keeps its order and text.

The scrap scanner section is the one that matters most. The query filters to scrap not in the ship room and then takes the first by ascending `transform.position.y`. That is the lowest piece, not the nearest, and the comment above it already says "lowest piece". The local `nearest` contradicts both the query and the comment. I'll rename it to `lowest` everywhere it appears: the null check, the offset spot before the navmesh snap, both `LookRotation` aims, and the note. The note's literal text says "nearest piece" followed by the item name and the camera distance. I'm leaving that literal alone, because the task is to keep note output exactly the same. I'm not changing the query to sort by distance either: that would change which piece is photographed, and so the `scrap_inside` screenshot.

None of these are fields or public members, so nothing outside the methods can refer to them. The compiler catches any use I miss. The one risk is an interpolated string where the name sits inside braces: if I miss one there, it fails to compile, which is loud. The renames in the other test files and in `Irradiated` (`dir` to `heading`, `bee` to `defaultSuit`, `flock` to `transforms`, `stalked` to `spider`, `cheapened` to `measured`, and dropping `System.Convert.ToString` around the exception) belong to the same cleanup. I'm keeping them as pure renames as well. The one exception is the boss kills key, which now reads from `Boss.KillsKey` instead of the `"smasher_kills"` literal. Whether that constant holds the same string still needs a look before I count it as unchanged behaviour.

For verification, run the auto-test pass as usual. Screenshot names should stay `show_sor_bolt_*` and `scrap_inside`. The `amino.use` and `scrap.inside` notes should keep the same shape. The same scrap piece should be chosen, since the filter and ordering are unchanged. Comparing note output from before and after should show only run-to-run variation, never a change in key or format.